The battle partial class `BattleFightContent` no longer builds. This part holds a second set of members that clash with those defined elsewhere in the class:
- remove/restore of a battle role
- the NPC summon
- the show/observer model creation

They also refer to types and members the game does not have, such as `ConfigData.PlaceHolder`, `Data_NpcData`, `RenderModel`, `WorldMapNpcModel` and `PrefabPoolManager`. Some callers also call `UpdatePreviousControlRole` and `AddBattleRecord` with fewer arguments than those methods take.

I want the project to compile again, with one working definition of each battle operation, so that battles can be run and tested.

`BattleFightContent` is spread across several partial files. This part defines its own role removal and restoration with the exit animation and `callBack`, its own NPC summon built from a character config id, and its own show-model creation tied to a source role. The games's own versions of these operations probably live in other parts of the class, with different signatures. As a result these blocks either duplicate member names or fail because their dependencies do not resolve. `UpdatePreviousControlRole(bool)` and `AddBattleRecord(string, int, float)` require every argument, while call sites elsewhere probably pass only some of them.

I could delete the unused blocks outright. I would rather fence them behind a preprocessor symbol that is never defined, with a short comment saying where the live version sits. That keeps the text for reference without it taking part in the build. The same treatment goes on matching blocks in the sibling partial files, such as the extra `Install`, `Run`, `EnterPhase` and the item clean-up. The members those sibling files keep active are renamed to what callers use. For the two needed methods I add defaults rather than overloads: `ignoreSelectFinish = false`, and `count = 1`, `value = 0`. Defaults keep a single body and can't introduce ambiguous overload resolution. I still need to check that each default matches what the short call sites expect. For example, a record call without a count should count one occurrence.

Each fence has to wrap whole members, including their doc comments, so no stray brace or comment is left outside. The check is a clean build with the symbol undefined. A smoke test should then cover three things. Removing and restoring a role goes through the remaining definitions. A summon and a show model can be created. `AddBattleRecord(key)` adds one to the count for that key.